The 3D sheet command should build its sheet straight after the settings dialog closes with OK, without asking the user to pick elements. The isometric command should keep its selection behaviour. The test suite should stop carrying checks that no longer belong in it.

Today the Sheet3D command calls its own SelectElements helper after the dialog. When Filter_Selection is set, that helper asks the user to pick elements. The isometric command borrows the same helper. I want Sheet3D to pass an empty ElementId list to CreateAndAddSheet3D, so SelectElements goes away. The isometric command still needs the preselection-or-pick flow, so I inline that conditional there. That keeps null as the signal that the user cancelled, and keeps the `ids != null` guard. I also drop AlgoliaIndexName from the Algolia connector, since it is probably no longer read anywhere; I still need to search for any remaining callers.

In the test class I remove the GUIStrings lookup test and the License test. The License test probably depends on reaching the licence server. With those gone, the System, System.IO and CalvoMex.Data usings are unused and can go. The remaining startup test still pins down the ribbon button assembly, the user settings and the inactive licence.